Two virtual-group commands do nothing yet: "select all elements of the same virtual group" and "insert virtual group on wall" both throw NotImplementedException. Users should be able to pick one element and have its whole virtual group selected. They should also be able to pick a group element, a wall and an insertion point, and get a copy of that group. The copy should be moved by the offset from the element's location point to the picked point, regrouped under a new group id and hosted by the wall. A cancelled pick should simply cancel the command.

The shared selection helper has only GetSelectedOrPicked. It returns the current selection, filtered through the optional accept predicate. If nothing matches, it falls back to PickObjects and returns null when the user cancels or picks nothing. The new commands do not want the current selection at all. They need a single element pick, a filtered pick (the wall, with e => e is Wall), and a point pick. Each must report a cancel as null so the command can return Result.Cancelled rather than surfacing OperationCanceledException.

I split the multi-pick fallback out into PickElements so it can be called directly. GetSelectedOrPicked shrinks to "selection if any, otherwise PickElements", which keeps its behaviour. Next to it I add PickElement, built on PickObject with the same Filter wrapper, and PickPoint, built on PickPoint. All three catch only Autodesk.Revit.Exceptions.OperationCanceledException and return null, matching the existing convention. Other exceptions still propagate. I considered letting each command catch the exception itself, but that would repeat the try/catch in every command.

The commands then use these helpers. The select command fails with a message when the element has no group id, and otherwise sets the selection to the group's elements. The wall command also needs a LocationPoint for the offset. Tests should pin down that a pick selects exactly the group members, that an ungrouped pick returns Failed and leaves the selection unchanged with one dialog, and that a queued cancel yields Cancelled.